When the Y axis of the XY graph is set up with a step whose sign does not match the direction from its start to its end value, the horizontal grid lines and their labels come out wrong or are not drawn at all. The graph should draw the Y grid correctly however the step sign is given. Values below the axis start should also map to the correct pixel positions, so the plot lines up with the grid.

Right now drawYLines walks from ya up to ye with a loop that runs only while ya <= ye. It marks the final line as "last" when ya plus yAchse.xsw goes past ye. If xsw points away from the range, the line positions run away from ye. With a reversed range the loop does not run at all. I fix this in two places. Before calling drawYLines, I flip the sign of xsw whenever (xe - xa) * xsw is negative, so the step always heads toward the end value. Inside the loop, both the loop test and the "last" test depend on the sign of xsw, so a descending walk stops correctly at ye. A zero step still needs a look, since neither branch guards against it.

The other fix is in the Y transform's minus branch. fy2 takes pixY0 in addition to fy, but the caller already adds gitter.pixY0 when it builds ypix. So the offset is counted twice, and I drop it from the transform. Tests should check three things: a step given with the wrong sign draws the same lines as the corrected one, a descending axis labels each value once, and points below xa land where they should.